The large-file report export with a print template is only tested for the PDF case. Nothing checks what happens when the same template view is used with IsPdf set to false. That path should produce an Excel sheet in which each record is printed through the template, so the saved reminder's subject appears wrapped in the template's markup. I want that case covered so a regression in the non-PDF branch gets caught. The new test should reuse the setup the PDF test already does rather than copy it.

The existing test ALargeExportWithAPrintTemplateWritesThePdfWithTheRecords does everything inline. It builds the instant reminders report, registers the ViewerManager, saves a reminder subject, and creates a template view with a header and a footer (the footer text is "<p>End</p>"). It then reads TemplateViewId from the JSON in the result, posts to downloadreportlargefile with IsPdf true, and looks for a PDF whose strings contain the subject. I want a second case for IsPdf false, and the setup is long enough that copying it would be bad.

I'll move the setup into a private helper, PrintTemplateAsync. It returns a tuple of the client, report id, subject and viewer id. The PDF test will deconstruct that tuple and keep its post and assertion exactly as they are. The new test will post the same request with IsPdf false and the same 2026 date range. It then waits through ExportedFileAsync for a ".xls" file whose text contains the subject wrapped in "<p>…</p>".

That markup check is the point of the test. Finding the subject alone would also match a plain export that ignores the template. Finding "<p>" plus the subject shows the template was applied per row. I'm inferring that the template body wraps the subject in a paragraph, so I should confirm this against the template text the helper saves. If the Excel output is HTML, reading the file as text works. If it is a binary workbook, the check needs to change, so the exporter's format needs a look. No production code changes here, only the test file.